Column renames made from the product center (产品选择, the 重命名数据字段 menu) do not carry over to the rest of the program. The 入库单 (stock-in) form takes its header names from a separate column-name configuration, so a column renamed in the product center keeps its old header there. Renames should be defined once and show up both in the product center, on its labels and grid headers, and in newly opened 入库单 grids, so users see the same names everywhere.

Right now the rename dialog, Form_重命名列, writes "old=new" lines to the rename file. 入库单, however, reads 列名配置路径, which points to 列名配置.json. For each grid column it strips "列" from the name, and if the text contains that name it calls JsonGet with colName & "名称". So the two screens read different files in different formats. The simplest fix is to make 列名配置路径 return 文件重命名列. Then both screens share one file, and I don't have to add a second writer or keep two files in sync.

Once 入库单 reads the line format, the lookup has to change too. The key becomes colName & "名称=", and I take the result only up to the first vbCr, so the rest of the file doesn't leak into the header. I still need to check how JsonGet behaves on non-JSON text. The existing rule that a blank title keeps the current header stays in place. In the dialog, the appended "#…" note currently starts on the same line as the user's last entry. That would corrupt the last rename, so the note has to begin with vbCrLf. 产品选择 also has to call 重命名列() when it loads, so saved names apply on open and not only after using the menu.

The test should start with no rename file. It drives the dialog with a timer that fills TextBox1 and clicks Button1, and closes any message boxes. It asserts that Label商品名称 reads "品名" and that the "名称" column header reads "货品". It then opens a 入库单 in 状态 1 and asserts that the "Column1单价" header reads "售价". Afterwards it restores the original file, or deletes it if there was none.